After a successful Facebook login, the player's profile still holds the old last-logged-in mode. Only the app's current mode becomes Facebook. Signing out in settings and then coming back from a pause should sign in to Facebook again and record Facebook as the mode to resume.

In LoginManager, the Facebook login success path does several things. It shows the name entry UI and sets ApplicationManager.Instance.CurrentLoggedInMode to Facebook. It then calls SaveDataInPrefs on the racer profile. The comment there says on purpose that the profile's LastLoggedInModeType is not touched. That is the cause of the bug. Whatever logic reads that saved field, probably on resume or at the next start, still sees the old mode. So a user who signed out and later signed back in does not resume as Facebook.

The fix is to set MyPlayer.Instance.RacerProfileInstance.LastLoggedInModeType to Facebook just before the save. The save that already follows then persists it. The comment needs updating to say the profile is now set as well. A test should sign in with Facebook, set a name, open settings and sign out. It should then pause and unpause the engine, wait until FB.IsLoggedIn is true, and assert that the profile's LastLoggedInModeType equals Facebook.